The account tests keep their own private helpers for making a fresh email, creating an account through the service's sign-up endpoint, and checking that the web view reached the login address. The next jobs (7 to 9: the web view session, the page's gvapp:// commands and log out) all begin from a phone that is already signed in. They also need to assert that something is absent from the screen right now. Those tests should reuse the same account setup rather than copy it, and should be able to read the current screen contents.

Today AccountTests holds NewEmail, ExistingAccount (which posts a personal-account JSON body to the mobile signup endpoint and calls EnsureSuccessStatusCode) and SeeWebViewAtLoginAddress as private statics. The Phone test driver has Do and See, and See waits for text to appear in the device output. So a web-view test can't get a signed-in phone without copying that code. It also can't show that the "Dalvaren Home" button is missing on a mobileweb page, because See only proves that something appeared at some point. I'll move the three helpers onto Phone as public statics, since Phone already exposes Service, and add the HTTP usings there. AccountTests then calls Phone.ExistingAccount and the other helpers, and its own usings go. A shared base class would also work, but the tests already hang everything off Phone.

I'll add SignedIn(home), which makes a new Phone, goes through the Login screen with a fresh account whose password is "pw", taps btnSignIn and waits for the web view at the login address. It takes home so that callers can choose the phone's storage. For absence checks, Screen records the output length, sends the "screen" command and returns only the text that follows. One catch: Device.Command may not block until the dump has been written, so Screen could return too little. I still need to check how Command behaves. The web-view test should confirm that "Dalvaren Home" shows on event pages but is missing from Screen() on the mobileweb events page.